A vehicle created on a road segment starts out facing its default direction rather than along the road. It only turns to the road's direction once it starts moving. New cars and vans should face along their starting segment from the moment they are placed. Otherwise they visibly snap on their first frame.

In RoadSegmentMover's initialisation, SetRoadSegment runs before `this.rotate` is assigned. Whatever orientation step SetRoadSegment performs sees the default value of `rotate` rather than the one passed in. So the initial placement positions the vehicle but probably never aligns it, and alignment only happens on later movement updates. The simplest fix is to assign `rotate` before calling SetRoadSegment. Rotating separately after setup would duplicate the logic SetRoadSegment already owns. `myTransform` is still set after SetRoadSegment, so I need to check that the rotation path uses `transform` or otherwise doesn't depend on it.

While in the movement code, I notice that `startIndex`, computed as the floor of `segmentDistanceCovered * 100`, is only clamped at the low end. A vehicle at or past the end of a segment can index past the bezier points. I'll also clamp it to `bezNbPoints - 1`.

The test creates a fresh object with a mover and a Car, inits it on the "avenue" segment with the first car definition, and asserts that its local up vector points along +x immediately, before any wait.